The search tests run one theory over all fourteen slip kinds. For the single slip each kind finds, they check the date, the staff name, the store and the hit-count message. They never check the kind name shown on the row, or the supplier or customer name shown beside the code. Either of these could come out blank or wrong for some kind and the tests would still pass. These two columns should be pinned for every kind, so such regressions are caught.

Each theory case takes an index from 0 to 13 and searches a seeded database. It then asserts on row 0 through s.Cell: SDATE, TANTONM, the store under TENPONM (or KOSU for index 8, since the order file shows the store there), and the panel's mcntFPstrMsg count text. The kind-name column KUBNNM and the partner-name column SUBNM are never read. I want one expected value per index, so I'll keep two shared arrays aligned with the InlineData order rather than adding more parameters to fourteen InlineData lines. That keeps the attributes readable and keeps the per-kind expectations side by side.

KindNames holds the label for every kind, such as 仕入（単品）, 売上, 移動店間, the 振替 variants, 商品組替 and so on. The moves and index 8 are named as the label settings name them, and I should confirm those strings against the label setup before trusting them. SubNames only has entries where a kind actually shows a partner. For supplier kinds that is 東京商事, from the seeded supplier. For customer kinds it is 鈴木一郎, which probably comes from seed rows above the KMF insert. Kinds without a partner get Nothing, and the assertion is skipped for them. I'm deliberately not asserting an empty string there, because what those columns hold is unverified. The tests should pin the exact KUBNNM text for all fourteen kinds and the SUBNM text wherever one applies.